The result-history grid sets the multiplier label in two separate places and checks whether the jackpot is shown again in each branch. That makes the rule for the label hard to follow. It should read as one clear rule, with the same visible result: blank when the jackpot is hidden, otherwise "-  " plus the multiplier, and "N" shown as "1X".

Right now, when Retailer_Data.ShowJackpot is false, the code clears newOrRecycled.Multiply.text. It then runs on into two more conditions, and both test ShowJackpot again. Neither can match in that case, so the label stays empty. When the flag is true, the first if/else runs its else branch, and then the later pair sets the label to "-  1X" for "N" or "-  " plus model.Multiply. The repeated flag checks are dead weight, and they hide the fact that the hidden-jackpot case is already finished once the label is cleared.

I'll return right after clearing the label in the hidden-jackpot branch. The later checks can then look only at model.Multiply == "N" versus anything else. The result for both flag values should be the same as today. The one risk is that the early return skips whatever comes after this block in the method, so I still need to confirm nothing there must run when the jackpot is hidden. A test should pin down three cases: the empty label when the flag is off, "-  1X" for "N", and "-  " plus the raw value for other multipliers.